The header-drawing code in the RSS element's Render method is hard to follow because its locals have cryptic one-letter or abbreviated names: R for the header band height, Corr for the icon scale factor, and F and P for the source-label font size and font. Anyone who changes the header layout has to work out what each one means first. The summary comment refers to R as well. I want these renamed to descriptive names, with the comment updated to match. Drawing output and layout must not change at all.

Render computes a header band height as Style.DefaultMargin * 5 and stores it in R. That band is used as the visibility test against ClipRectangle.Top, as the cap on the RSS icon width, for vertically centring the "RSSFrom" label and the title element, and for advancing PosY before the story elements are drawn. Corr is the factor that shrinks the icon when MyRSS.Width exceeds the band. F is the font size two steps smaller than FontSize, and P is the Font made from it. None of these names says what the value is, and the doc comment's phrase "height R = 5 margins" only makes sense once you have read the body.

This is purely a readability problem, so I am renaming rather than restructuring. R becomes HeaderHeight, Corr becomes Scale, F becomes SourceFontSize, and P becomes SourceFont, since both relate to the "From" source label. I could pull the header drawing into its own method or lift HeaderHeight into a property. That would widen the change, though, and the band height is only ever used inside this method. A local with a clear name is enough. I leave S and X alone, because they are used right next to their definitions and their meaning is obvious from context.

The one expression I want to tidy is the scale computation. It currently casts both operands to float. Writing it as (float)HeaderHeight / MyRSS.Width gives the same floating-point division, because once one operand is float the int width is promoted. So the result is identical, and the behaviour when the width equals or is below the band stays the same, with the factor left at 1. Every comparison keeps its exact form. The title is centred when its height is strictly less than HeaderHeight. PosY grows by the excess only when the height is strictly greater. In the equal case the title is top-aligned through the else branch and no extra offset is added. I must not change any strict comparison into a non-strict one.

Nothing outside this method refers to these locals, so no other code needs to change. The only other edit is the summary comment, which should say HeaderHeight instead of R.

There is no new behaviour to test. An existing rendering or layout check, if the project has one, should give identical output. Useful cases include an icon wider than the band, so that scaling happens, and a title taller than the band, to confirm that PosY still advances by the title height. A build is the main check that every use was renamed consistently.